The terms and conditions page shows HTML entities such as "&amp;" as literal text, so "Fees &amp; subscriptions" reads wrongly. Also, when no terms are stored, the privacy policy page never loads. Terms should show their entities as real characters, and the privacy policy should load even with no terms stored.

Right now GetContentAsync replaces &nbsp; with spaces and strips target="_blank" with RemoveTargetBlank. It then runs the body through HttpUtility.HtmlEncode and restores only &lt;, &gt; and &quot;. Ampersands stay encoded, so an existing "&amp;" becomes "&amp;amp;" and shows on screen as "&amp;". The body is already HTML, so encoding it was never right. Adding a fourth Replace for &amp; would still mangle other entities, so I drop the encode and the partial restore and insert the HTML as it is, for both the terms and the privacy policy. Separately, the code dereferences re.Title and re.Body without a null check. With no terms record it throws, and the privacy section after it never runs.

I plan to use re?.Title and re?.Body so the terms page gets an empty body and the privacy policy still loads. The constructor discards the task, so I wrap the method in a try/catch that logs failures. Otherwise they vanish. The test should store a terms body with "&amp;", check that the text "Fees & subscriptions" appears on the terms page, then delete the terms record and check that the privacy page still shows its text.